When the body tint changes, the code copies body colours 2 and 3 onto the armour's base tint and chest tint. It already stops listening to armour changes while it does this, so the copy is not echoed back. But the armour base tint's own change notification still fires. It reports the copied colours as if the user had edited the armour, which can feed back into the body tint. The sync should stay silent on every listener it drives.

In this block I detach HandleArmorChanged from m_cArmorAccessoryData.Changed with Delegate.Remove. Then I write Color2 and Color3 from m_cTintData.Tint onto m_cArmorAccessoryData.BaseTint, and onto Chest.BaseTint when a chest exists. Then I reattach with Delegate.Combine. The comment says the point is to keep these writes from coming back through HandleArmorChanged. The base tint has its own TintChanged event, though, and HandleBaseTintChanged is subscribed to it. That path is never suppressed, so each of the writes to m_cArmorAccessoryData.BaseTint can trigger it. That probably pushes the values back into the body tint or raises a redundant change.

The fix that follows the existing pattern is to unsubscribe HandleBaseTintChanged from BaseTint.TintChanged next to the Changed removal, and resubscribe it before Changed is restored. I'm not adding a general "suppress" flag, because the block already relies on paired detach and reattach. The chest's BaseTint may have its own handler too; that still needs a look. A test should change body Color2 or Color3 and check two things. First, HandleBaseTintChanged does not run during the sync. Second, a later direct edit to the armour base tint still reaches it, which proves it was reattached.